When a DownCast on a wrapped OCC handle type (for example V3d_Plane.DownCast) is given an object of a different type, it returns a wrapper around a null native pointer rather than null. Callers cannot do the usual "cast, then check for null" test, and any later use touches an empty native object. DownCast should return null when the cast fails.

Right now V3d_Plane.DownCast passes the native pointer from V3d_Plane_DownCast straight into the V3d_Plane constructor, taking ownership. The native side probably returns a zero pointer when the handle is not a V3d_Plane. In that case the caller gets a non-null managed object that wraps nothing, so an `is null` check never fires. I will store the pointer in a local IntPtr, compare it to IntPtr.Zero, and build the wrapper only when it is non-zero. Otherwise the result is null. The pending-exception check and the return after it stay as they are.

This is a pattern across the generated wrappers, not a problem in one class. The same guard goes into the DownCast of each class, including Law_*, ShapeFix_*, AIS_*, and the others. Some of those files spell the type as nint or global::System.IntPtr, but the logic is the same. A test should downcast a transient of an unrelated type and expect null. It should also downcast a real V3d_Plane and expect a usable, non-null object.